Part of the UI code still sits under the old NorveVia.Draveza.UI namespace, while the rest of the codebase uses NorveVia.Kis.UI. The SaaS promo alert already references NorveVia.Kis.UI. This mix makes references inconsistent. Everything should live under NorveVia.Kis.UI.

This certificate-check alert view model declares itself in NorveVia.Draveza.UI.Alerts.ViewModel. It imports alert services, reporting view models, general services and view navigation from NorveVia.Draveza.UI. The same holds for the navigation service, the network-access alert, the HIPS alerts, the notification center factory and the balloons. One file already imports NorveVia.Kis.UI.Alerts.ViewModel.SaasFeaturesPromo.Enums while declaring itself under Draveza. The codebase is split between two roots for the same product UI. I want a single root, NorveVia.Kis.UI. I keep the sub-namespace paths exactly as they are, so Alerts.ViewModel, Services.ViewNavigation and the rest map one to one.

Aliasing or global usings could bridge the two names. That would keep the split alive, so I rename the declarations and the usings directly. Everything under NorveVia.Platform and NorveVia.UI stays as it is. Anything that spells out a Draveza namespace as text still needs a look, since a compile alone won't catch it: XAML xmlns mappings, DI registration by type name, reflection, and serialized type names. The real test is that the solution builds with no Draveza namespace left, and that views and alerts still resolve at runtime.